In the code that launches PuTTY windows and the code that reads a profile's registry values, the profile-name variables are confusing. A variable called `s_profile_name` holds the space-encoded registry key, and a `_temp` variable holds the real name. The second method uses `s_profile_name2` for the same encoded key. I want consistent names for the human-readable profile name and its registry-key form in both places, with no change in behaviour, so the code is easier to read and harder to misuse.

In the window-launching loop, `s_profile_name_temp` takes the raw "Profile" value from the hashtable. `s_profile_name` is that value with spaces replaced by "%20". The raw one goes into the `-load` argument, with embedded quotes escaped. The encoded one goes to `OpenSubKey` under the PuTTY Sessions path. The helper further down follows the same pattern, but its encoded string is called `s_profile_name2`. So "name" means the display name in one place and the registry key in another. That is an easy way to pass the wrong string to PuTTY or the registry later. I am renaming rather than restructuring. The raw value becomes `s_profile_name` and the encoded one becomes `s_profile_key` in both spots, which matches the helper's parameter name. Pulling the encoding into a shared helper would be reasonable, but it is more than this cleanup needs.

The real risk is in the rest of the loop body. After the rename, any later reference to `s_profile_name` that used to mean the encoded key now gets the raw name. I need to read the remainder of that loop and check each use, and switch to `s_profile_key` wherever the registry form is intended. Behaviour should not change, so a test should pin down one case. A profile whose name contains spaces and a double quote must still produce a `-load` argument with the original spacing and an escaped quote. The registry lookup for that profile must still use the "%20" form.